Scrubbing an EffectRunner with jumpToTime while its timeline is dirty should only bring the duration up to date before clamping the time. Today it triggers a wider timeline refresh. Also, a runner with no timeline assigned throws when its duration is computed. It should simply have a duration of zero instead.

Right now jumpToTime checks timelineDirty and, if set, calls updateTimelineData before clamping the requested time between 0 and duration and resetting the playback index. All the seek needs is an accurate duration. updateTimelineData probably does more than that, and I still need to check what else it rebuilds and whether running it mid-seek has side effects. So I'd call calculateDuration directly, since that is the one thing the clamp depends on. One thing to confirm: whether anything else here clears timelineDirty, so the remaining dirty work still happens later.

calculateDuration resets duration to 0 and then iterates timeline.entries, taking the max endTime. With no timeline assigned, that loop dereferences null. Guarding the loop on timeline being non-null leaves duration at 0, which is a sensible value for an empty runner, and the rest of the method (the comparison against previous) runs as before. Tests should check two things. First, a null timeline gives duration 0 without throwing. Second, jumpToTime on a dirty timeline clamps against the freshly computed max endTime.